The IR21 and IRAS pages call the shared payroll message box with old icon and message-type names. Information, Alert, SaveSuccess, DeleteSuccess, SAVE_OK, DELETE_OK, SaveSuccessful and DeleteSuccessful have been consolidated into fewer names. These pages need to compile against the consolidated names and keep showing the same save and delete confirmations as before.

In this file, the save handler shows an information box once the page is valid. If InsertAmendmentCheck is set, the box carries a custom text announcing that an IR8A Amendment will be auto generated. Otherwise it uses MsgBoxMessageType.SaveSuccess. The delete handler closes the DB and, when the page is valid, shows MsgBoxMessageType.DeleteSuccess. Both pass MessageIcon.Information. The base page now names these MessageIcon.Info, MsgBoxMessageType.Save and MsgBoxMessageType.Delete, so the old references no longer match. Sibling pages reached the same meaning through different spellings (SAVE_OK, SaveSuccessful and so on), which is probably why the set was consolidated.

I am only swapping enum members. The control flow, the IsValid guards and the literal amendment text stay unchanged. The same substitution is needed in the other IR21 and IRAS pages, including Alert becoming Warning where validation messages appear. The remaining callers across the project still need a sweep, because any leftover old name will break the build. A test should confirm that a save with and without the amendment flag, and a delete, still produce the same rendered text and icon through the renamed members.